The e-disclosure API handler can't be used from the app. Its calls into the client's enroll disclosure document service use method names that the service does not expose. It also doesn't provide the deferred-call members its interface is expected to offer, and the app container doesn't build it. As a result, screens cannot fetch an organization's electronic agreement, disclosure lists or disclosure documents. The handler should resolve from the container, reach the real service calls, and be callable as GetElectronicAgreement and its siblings. An organization with no electronic agreement should fail as disclosure-not-found.

Each handler method today is an async wrapper: GetEContentDocumentAsync, GetDisclosureListAsync, GetFormContentDocumentAsync, GetDetailDisclosureAsync, GetNewApplicationDisclosuresAsync, GetApplicationDisclosuresAsync and GetApplicationDisclosuresQuestionsAsync. Each runs one call on _enrollDisclosureDocumentService through TaskHelpers.RunSynchronouslyAsync and turns an ApiErrorException into an ApiCallFailedException. The trouble is which service members they call. Each wrapper calls a service method spelled exactly like itself, and those names are not what the client service offers. The real calls are GetECMDisclosureDocument, GetDetailDisclosures, GetEcmDisclosureDocumentByDisclosure, GetElectronicAgreement, GetTradingDisclosures, GetECMDisclosures and GetConsumerDepositDisclosures. So the fix inside each wrapper is only to point it at the right service member and keep everything else around the call as it is.

The second gap is the handler's public face. Callers, and the container test I plan, use members that return a Func<Task<T>> rather than a started task. For example, GetElectronicAgreement(42, token) is handed straight to Assert.ThrowsAsync, which invokes it. The interface probably declares these seven members, and that still needs a look against IEnrollEDisclosureApiHandler. I'll add them as one-line expression members that capture the arguments and call the matching async wrapper when invoked.

I considered changing the async wrappers themselves to return Func. I'd rather not. Keeping them as plain async methods leaves the error handling and null handling in one place, and the Func members stay trivial. Deferral also means nothing touches the network until a caller invokes the delegate, and the cancellation token passed at creation is the one that applies.

Some of the public names differ from the service names, and I keep them as they are. GetAllDisclosureDocumentDetails maps to GetDetailDisclosures, GetEDisclosureDocumentByDisclosureId to GetEcmDisclosureDocumentByDisclosure, GetAllMPODisclosureDocumentDetails to GetTradingDisclosures, and GetAllConsumerDepositDisclosures to GetConsumerDepositDisclosures. GetECMDisclosureDocument, GetElectronicAgreement and GetECMDisclosures share a name with the service call, which is harmless because one sits on the handler and the other on the service field. Once the calls are corrected, the ResponseWrappers using is probably unused, so I'll drop it.

The null and error behaviour must stay as it is. The list calls turn a null result into an empty list through ??. That covers only a null result: a failed call still surfaces as ApiCallFailedException. The single electronic-agreement lookup is different, because it treats null as a failure. The exception is thrown inside the try, so the catch wraps it. From outside, callers should see an ApiCallFailedException whose message is the disclosure-not-found code. That code lives in a new strings class under Resources.Strings, spelled like its name. Outside this file, the container needs one more registration for IEnrollEDisclosureApiHandler against EnrollEDisclosureApiHandler, beside the applicant document handler's. The existing applicant document container test can widen into one fixture for both handlers.

The test I want builds the container the way the app does. It points IEnrollManagerService at a local listener that answers 200 with the body "null" and resolves IEnrollEDisclosureApiHandler. It then awaits GetElectronicAgreement(42, CancellationToken.None). It should pin three things. Exactly one request goes out, and its path ends in /42. The failure is an ApiCallFailedException. The message equals the disclosure-not-found code. This covers the container registration, the corrected service call, the deferred Func shape and the null-as-failure rule all at once.